The shipyard upgrade tree needs end-to-end coverage. Buying a node should charge its configured cost, mark the node as bought and raise the patent tier once enough tier points are reached. Reaching tier II should let the player reset the tree back to tier I, but only once. Edits to node definitions in the config must actually take effect.

The config exposes `UpgradeTree` as a lazily cached view built by `UpgradeTreeDef.FromConfig` from `UpgradeNodeDefs`. It is a public property with no serialization attribute, so the JSON serializer probably writes it out alongside the node list. A harness that edits `UpgradeNodeDefs` through the JSON (changing the mainmast's `TierPoints` and `Cost`) could then see that derived data fight with, or mask, its edits. The tree is purely computed, so I mark it `[JsonIgnore]` rather than try to keep two copies in sync. `UpgradeNodeDefs` stays the only source of truth and the cache is rebuilt from it on first access.

The test lowers `Tier2Percent` to 1, gives the mainmast 4 tier points and a cost of 15 rusty gears, and starts the player with 30. After the purchase it checks the "Tier II patent" label and the node's texture. It also checks the inventory: giving one more gear should report 16, proving exactly 15 were taken. After "RESET TREE" it expects "Tier I patent" and "0/28". Buying the mainmast again, which the remaining 16 gears cover, must not offer the reset button a second time. That is the once-only rule I want to pin down.